The test helpers for driving the app's screens are too narrow. The current `Tap` helper only presses a button or fetches the UI root. Tests for the parent login and other screens also need to read a screen's general message panel and the newest universal message box. These shared screen helpers should live in one place with a clearer name, and every existing test should use them.

Right now this test, like several others, calls `Tap.UiRoot()` to make sure an NGUI root exists after opening the login scene. It calls `Tap.On(button)` to fire a `UIButton`'s onClick, here twice on the update box's first button. The new parent-login tests also need to set the message panel's icon types and read panel titles and messages. They also need the last `GameMessageBox`'s labels. Putting all of that under a class called `Tap` would read badly. So I'm replacing it with an `AppScreen` support class in `Galrevia.Tests.Support`, holding `Tap`, `UiRoot`, `MessagePanel`, `Title`, `Message` and `LastMessageBox`. A separate second helper class would split what screens share across two names.

The behaviour has to stay identical. `Tap` still executes the button's onClick delegates directly. `UiRoot` still finds an existing `UIRoot` or creates one. In this test the double tap must still open the market URL twice, and the box must survive. Every caller of the old `Tap` class needs renaming, including the language, offline-indicator and message-box tests. Any file I haven't touched yet probably needs a look too. The old class should then go away so nothing keeps using it.